When I type a delivery date into the form of a fee decision (kind 6) and confirm with OK, that date and the legal-effect date do not reliably reach the instalment plan the decision names. Typing the same date in InfoDoklady works. Both dates should land in that plan, the one for the payer, rodcis2, year and fee, so that due dates come out right.

Today ZapisDatdorDoSplatky ignores its first two arguments. It updates splatky through an exists subquery on doklady keyed by the document tmst in the fifth argument, matching rodcis, rodcis2 to pov_rodcis, rok and ks. That fits the InfoDoklady path, where the row is already saved and has a tmst. The document form, though, probably calls before the row is saved, or with a tmst that does not match, so nothing gets updated. The form knows the payer and the plan (nRodcis, nRodcis2), so when the first argument is non-empty I update splatky directly by rodcis and pov_rodcis. I limit it to the current year and fee with G_RokPodmienka and G_KSPodmienka, and I assume those globals reflect what the form is showing, which still needs a look. If the first argument is empty, the old tmst path stays as it is, so callers passing (0, 0) are unaffected. The form side has to pass the real values, which is a separate change.

A test inserts a splatky row and a kind-6 document with rodcis2 set. It types DATDOR in the form, presses OK, and checks that the plan's datdor is the typed date and its datprav equals the form's datprav1. The cleanup must also delete splatky rows in the test range.